The consumable item table only reports changes one item at a time. After a server update, listeners get a separate callback for each changed item. They cannot react once to the whole batch, for example to refresh a bag view a single time per update. Add a batched notification that fires once per update with all the changed items, and not at all when nothing changed.

Today the Update method on the consumable item table walks each row from DBManager.Rows, decodes it, and raises the per-item events. onDataChanged fires once for every row whose decode reported a change. A listener that needs the whole set of changes from one update must gather those calls itself, and it has no clean signal for when the update ends. Replacing the per-item events would break their current subscribers, so I keep them as they are and add a list-based event alongside. The other tables probably get the same event in the same way.

During the loop I collect a DataChanged entry, keyed by internalId, for each row where changed is true. After the loop I raise onDataChangedList once, only if the list is non-empty and the event has a listener. A test should check two things. An update that touches several rows delivers all their ids in one call. An update with no effective change raises nothing.